The text-wrapping routine used by form fields, annotations and text drawing is reached through ClientInvoker, a class whose name gives no hint of what it does. Callers should reach line splitting through a clearly named text-layout home, so the code is easier to find and maintain. Wrapping output must not change.

In this form-field appearance code, SearchPartition on ClientInvoker splits newValue into wrapped lines using mDPIFont and the layout options, with ForceLongWordsWrap set first. There are three call sites. One is the initial wrap. One is inside the shrink loop, which lowers the font by 0.25 until the lines fit at 1.2 spacing, never going below 4, and re-wraps each time. The third is the later wrap that works out the padded text position. The calls themselves are fine. The trouble is that ClientInvoker is an unclear owner for a text-layout routine, and the same unclear naming shows up elsewhere, such as CommandToken for SVG parsing.

I will move the routine to TextLayoutHelper and point every caller at it. That covers these three sites, the annotation layout and the two text-graphics paths. I am not wrapping the old name in a forwarding call, because that would keep the confusing entry point alive. The arguments and return type stay the same, so the shrink loop and the line-height checks behave exactly as before. A test should check that multiline fields with auto-size give the same lines and the same final font size, including the floor of 4.